There is no way for a logged-in user to change their own password from the main window. The admin menu currently holds only an About entry, and that entry is hidden. Users who want a new password need someone to edit the account for them. I want a "變更密碼" (change password) entry in the admin menu of the main window. It should open a dialog where the user confirms their login name and old password and enters the new one twice. Self-service password changes matter because accounts are shared at setup (for example ADMIN) and need to be personalised.

In fmMain, the ttAdmin dropdown is built with a single item, m1About, and m1About has Visible set to false. So the admin menu gives the user nothing to use. The password dialog is being built as its own form, with login name, old, new and confirm fields. The main form needs a way to reach it. I'll declare a new ToolStripMenuItem, m1FrmPWChange, with the text "變更密碼". I'll put it first in ttAdmin's DropDownItems, ahead of m1About, and wire its Click to an m1FrmPWChange_Click handler in the code-behind, which still has to be written. That handler should open the dialog modally and not as a tab or MDI child. A password change is a one-shot action and fits the OK/Cancel dialog base the other small forms use.

I'm following the existing m1Frm prefix naming, as with m1FrmTripleForm and m1FrmSupplier. Probably some code matches menu names to forms or permissions, for example where FPowerCheck is honoured. I still need to check whether that logic would hide or disable this item for ordinary users, since everyone should be able to change their own password.

I'm also hooking the form's Shown event to fmMain_MdiChildActivate. As far as I can tell, whatever that handler refreshes only runs when a child activates. It probably also needs to run once when the main window first appears, so menu and status state are right before any child opens. I need to confirm the handler tolerates having no active child.

Tests should start the app through the existing login flow driven by timers. They should check that the admin menu exposes the new entry and that clicking it brings up the dialog. After a successful change, the next login should accept only the new password. A wrong old password or mismatched confirmation should leave the stored password untouched.